In the create-template wizard's validation code, locals have opaque names. The error collection in ValidatePage is called `s`, and so is the string of invalid file-name characters in NameErrors. Rename them so the code reads clearly, with no change in behaviour. This is part of a broader naming cleanup across the UI.

ValidatePage creates a UIErrorCollection called `s`, passes it to EvaluateLocalErrors, and returns it. NameErrors uses `s` again, this time for the string built from Path.GetInvalidFileNameChars() with control characters removed. That string goes to TemplatesView.ErrorInvalidCharacters when DisplayName contains an invalid character. Reusing one meaningless letter for two unrelated things in neighbouring methods makes the code harder to read. The create-policy wizard has the same pattern, so I want both to use the same names: `errors` and `invalidCharacters`.

This is a pure rename of locals. Nothing outside these methods can see them, so no other code has to change. The lambda parameter `c` in the Where filter is a conventional single-character name and stays as is. Behaviour doesn't change, so no new test is needed. The existing validation tests for invalid-character names, if there are any, should still pass. Beyond that, a successful build is the main check.